The character tests for jobs only check the state they assert on. An exception thrown inside some component during a frame goes to the log and the test still passes, so breakage stays hidden. Coverage also has gaps. Nothing confirms that a heavy killing blow plays the torso-hit death animation and later hands the body to the ragdoll. Nothing exercises a building floor area sheltering the player from the cold when they enter and restoring the outside temperature when they leave. I want these tests to fail on any logged exception and to cover both behaviours.

JobCharacterTests derives from GameTest and advances the world with a static Frames helper. Assertions only inspect state such as player.isDead or data.surroundTemperature. Any exception raised in an Update of some manager or effect ends up in Unity's log and nothing looks at it, so a broken component can sit silently behind a green test. The fix is to collect exceptions for the lifetime of each test. I'll subscribe to Application.logMessageReceived in the constructor, keep only entries whose LogType is Exception along with their stack trace, unsubscribe in an overridden Dispose, call base.Dispose, and then assert the list is empty. Doing it in the fixture means every existing test gets the check without editing each one. Since the handler is removed before base.Dispose, asserting afterwards does not catch exceptions thrown during teardown.

That stricter check will probably surface failures from the scene setup in the other test helper. Components there get added to active objects, and managers the real first scene has are missing. In that helper, _Core also gets VideoManager, AudioReverbFilter and AudioManager. The weather and camera objects stay inactive until they are fully wired, with their sun and hearing camera made children via Child, and the camera gains the image effects it normally carries. I still need to check what each of those Awake methods expects.

For the death test, after a blow over 40 I want to assert that the current state on animator layer 6 is Death_Melee_Torso_Hit_Front. I'll compare shortNameHash against Animator.StringToHash. Then I'll run about 45 more frames and assert m_animator is disabled, which marks the ragdoll taking over. The layer index and frame count are tied to the controller, so the test pins those.

For shelter, I'll build a house inactive so Awake runs on a complete hierarchy. It gets a BuildingFloor at level 0 and a BuildingFloorArea with a box collider and m_temperatureBonus of 4, registered on both floor.m_areas and the Building's floor list. Physics won't reliably fire triggers in these tests, so I'll send OnTriggerEnter and OnTriggerExit with player.collider directly. Entering should set player.floor and raise the temperature from -5 to -1. Exiting should clear the floor and return to -5. That exit path is the edge case most likely to leave a stale bonus behind.